When the SQLite data provider reads a table's schema, only the first column of a composite primary key is reported as primary. The second and later key columns show up as ordinary columns. As a result, the schema that reports and designers see misdescribes tables with multi-column keys. Every column that belongs to the primary key should be flagged as primary. Columns outside the key should stay unflagged. The doc comments describing the schema query and the foreign-key loading should also match the actual behaviour.

The table schema query joins sqlite_master with pragma_table_info and selects p.pk. That value is the column's position within the primary key, starting at 1, and 0 for columns that are not part of it. The mapping sets IsPrimary only when that string equals "1", so for a composite key only the first column counts. The doc comment on the query even spells this out, which is why the second column of a composite key is never marked. The cause is simply treating a position number as a yes/no flag.

The fix that matches the column's meaning is to test against the "not part of the key" value: anything other than "0" is primary. I prefer this to listing or parsing positions, because membership is all we need and the position itself isn't used anywhere in this mapping. Since pk is an integer column in SQLite, the string should always be a number. I still want to confirm what GetString returns for views, where pk should be 0, so that views don't get flagged by accident through an empty or null value. The query's summary comment has to be rewritten so it no longer describes the old rule.

The comment above the foreign-key query also claims that query stays lazy until after the reader is disposed. It is probably now materialized by the DataSchema constructor while reader2 is still open. I need to check that constructor before rewording the comment, and keep the note that First throws on unknown tables or columns.

A test should build a table with a two-column primary key plus a non-key column. It should assert that both key columns are primary and the other column is not, and it should also check that a view's columns stay non-primary.